The TLS 1.3 handshake and record-pipeline code is hard to read because three generic wrapper types used everywhere have names that say nothing about what they are: the "maybe a value" wrapper around key schedule results, the success-or-failure result passed between dataflow steps, and the byte-segment type used for serialized records and alerts. Signatures like the handshake write step's delegate type are unreadable as a result. I want these types to have descriptive names throughout the project so the pipeline can be understood and reviewed, with no change in behaviour.

In this file the pending-write state `gunof` holds the current key as `snefs<KeyScheduleResult>` in `tkkad` and starts it at `snefs<KeyScheduleResult>.mxgcc`, which from how it is used is the empty value. The factory `zqqqx` returns a delegate producing `StepResult<vuavw.gunof, flzud<HandshakeTransition>>`. Inside it, each unsent message gets a current key and a next key, and the next key is empty unless the message is the last one and the key changed. The change-cipher-spec helper passes two empty keys to `bzoqp`, and `IsDifferent` compares two keys through `xxpdn`. None of these names tells the reader what the types mean.

The issue is not behaviour. It is that `snefs`, `flzud` and `tzply` are opaque. From usage, `snefs<T>` has an empty value and an equality check, so it is an optional. `flzud<T>` carries either a success or a `DataflowFailure` (the alert stage reads `uuzwo` and `dubsm` on it), so it is the step result of the TLS 1.3 pipeline. `tzply<byte>` is a slice of a byte array. I am renaming them to `Optional<T>`, `Tls13Result<T>` and `ArraySlice<T>`, which read naturally in the long generic delegate signatures.

I could add aliases or wrapper types next to the old ones and migrate gradually. That would leave two names for the same thing and cause confusion in the delegate types, where `Func<..., StepResult<..., X<...>>>` has to match exactly between producer and consumer. A direct rename of the types, applied everywhere they are referenced, keeps a single spelling. I am deliberately keeping the member names as they are: `mxgcc`, `xxpdn`, `jrbre`, `uuzwo`, `dubsm`, and helpers such as `Tls13ResultHelper.pnsdd` and `mywqf.ynlfr`. Renaming members too would make the change much larger. This pass is about the types only.

Every file that names these types has to change with this one, because the delegate signatures only line up when they agree. That includes the alert-writing stage (its `WriteAlert` and `SerializeAlert` use the byte slice type), the record reader that produces `Tls13Result<ArraySlice<byte>>`, the channel setup that wires all the step delegates together and builds `new Optional<lbkas>(...)`, and probably others such as `uiixp.bzoqp`'s parameter types and `mziyi.cjtav`. Those still need a look to confirm nothing is missed. The explicit generic arguments on `mywqf.ynlfr<...>` calls must be updated as well, since they name the type directly.

This is a pure rename, so the main check is that the project compiles and existing tests pass unchanged. A test should still pin down the key handling in `zqqqx`: only the last message in a batch gets a non-empty next key, and only when the key changed. The pending state's `tkkad` should end up equal to `jrbre`, and the change-cipher-spec write should still happen once, guarded by `qjvfh`. `IsDifferent` should still return true exactly when `xxpdn` reports inequality.